Upgrades that come with a download directory are not handled correctly. Whether an upgrade is already downloaded is checked in skipperDownloads itself, not in the subfolder where such downloads actually go, so a finished download can go unnoticed. On install, the old files are looked up relative to the current directory, not the startup folder where the archive is unzipped. A failed unzip is silently logged and the upgrade is treated as done. The user should see the error and be able to retry.

Right now the file name for a download is built as "skipperDownloads/" plus the last segment of the link. That ignores strDownloadDir, which is where the download lands when it is set. So File.Exists looks in the wrong place and never sees the new version. I'll put strDownloadDir and a slash between the prefix and the name when it is non-empty. When it is empty the path stays as before.

At install time, the loop over the archive entries deletes File.Exists(entry.FullName). That is relative to the working directory, but ExtractToDirectory unzips into Application.StartupPath. If the two differ, the old files survive and the extract fails on existing files. I'll combine each entry with Application.StartupPath so the delete and the unzip hit the same folder. The ZipArchive is also never disposed. That probably keeps the zip open while it is extracted again, so I'll wrap it in a using block.

Today the catch only writes to the console, and the flow carries on as if the upgrade worked. Instead I'll show the message, reset downloadingType to -1 and return. That way the row stays and the user can try again.

A test should cover three things. It should find a download that sits under a named download dir. It should clear old files under the startup path even when the working directory differs. And when extraction fails, it should show the error and leave the row in place.